The process probe reports a wrong current_dir. Today it is simply the folder of the executable, so a process launched from another working directory shows its install folder rather than where it actually runs. The collector should report the process's real current directory, while image_path stays the bare file name and the two are still reported or marked missing together. The probe also opens a Process object for every pid it looks at and never releases it. On busy machines, or across repeated collections, that holds handles open far longer than needed. Both collection paths that build process info need the fix.

Right now GetProcessInfo calls Process.GetProcessById, reads the parent pid and the image path through ProcessHelper and the priority from the Process object, then fills ImagePath with Path.GetFileName and CurrentDir with Path.GetDirectoryName of that same path. The comment even gives the example of C:\Windows\notepad.exe producing notepad.exe and C:\Windows. That is the bug: current_dir in OVAL means the process's working directory, not the executable's folder. The two only match when a process happens to be started from its own directory. The per-pid loop has a second issue. It reads the command line through Process.GetProcessById(id).Handle inline, so that Process object is never disposed, and the one in GetProcessInfo is never disposed either.

For the directory, I read it from the target's process parameters via a ProcessHelper call that takes the handle, alongside the existing handle-based helpers such as GetParentProcessID. I keep it inside the imagePath != string.Empty branch so image_path and current_dir are still added or marked missing as a pair; the caller's logic depends on that pairing. The comment there now claims a shared source, which stops being true, so it needs rewording. For disposal, I wrap both GetProcessById calls in using blocks. That is cleaner than a try/finally and releases the handle even when a later call throws. For example, the process can exit between the command line check and GetProcessInfo, and that exception still reaches the per-pid catch as before. I do not change anything the info reads from the Process object. StartTime, MainWindowTitle and BasePriority are all read before the object is disposed.

The other provider that builds process info needs the same two fixes: the CurrentDir source and a using around its Process. Its enumeration loop that gathers command lines should dispose each process in a finally. While I am in the helper, the ManagementObjectSearcher instances and their result collections should be disposed too. Reading another process's parameters can fail for protected or 64/32-bit-mismatched processes, and I still need to check how the new read reports such failures. It must not silently return the image folder again.

A test should start a process with a working directory deliberately different from its executable's folder. It should then assert that current_dir equals that working directory and image_path is only the file name. It should also check that a pid with no readable image path has both entities marked missing together. A repeated collection over many pids, with the handle count checked before and after, would pin down the disposal.